A camera move switch slides the camera by its end offset over its duration but never stops. The camera keeps drifting at the same speed for as long as the scene runs. It should cover the end offset over the duration and then hold still.

Right now `ActivateCameraSwitch` computes `vMoveStep` as `vEndOffset / fDuration` and installs `MoveCamera` as the state. `MoveCamera` translates the camera by `vMoveStep * Time.smoothDeltaTime` every frame. Nothing ever leaves that state, and the doc comment even says the camera never stops on its own. So the offset is reached at `fDuration`, and then the camera keeps going.

I'll record an end time, `Time.time + fDuration`, when the switch activates. In `MoveCamera`, after translating, I'll clear `StateMethod` once `Time.time` reaches that time. A fixed deadline is simpler than summing deltas into an elapsed counter. I still need to check that whatever calls `StateMethod` tolerates null. Because the check runs after the translate, the last frame can overshoot slightly, and the step uses smoothed delta while the deadline uses `Time.time`, so the final position is close rather than exact. The doc comment needs updating too. The test should still see x near 4 after 2 seconds, then run several more seconds and check where the camera sits, so that it catches any continued drift.